The tape capture test in X_ImportComponents.Tests builds a CaptureManager with no import-screen target drive in place. The capture now watches that drive for low disk space, so the test no longer matches a real import session. It should build that setup first, the way the import screen does.

The test creates a tape device, sets EndCaptureTime and checks that DurationType is Unknown. It then constructs a CaptureManager, assigns the device and gives it CaptureSettings with a folder from TestHost. In the application, the capture watches the import screen's target drive so it can react to low space. That drive belongs to the import screen, so a test that builds only the capture pieces skips it. Probably the capture looks the drive model up through some shared or static registration that the TargetDriveModel constructor sets up, but I still need to check how that lookup happens.

The smallest fix is to construct a TargetDriveModel just before the CaptureManager, with a comment saying why. I don't keep the reference because the test only needs it to exist. Nothing else in the file changes apart from the using for the TargetDrive namespace. If the model turns out to be held weakly, or is cleared between tests, I'll need to keep a local reference so it stays alive.